The application no longer builds cleanly because the name Point inside the PaperManagementApplication namespace now refers to the application's own typographic point unit rather than the screen coordinate type. The grid's child-control probing should keep working exactly as it does now.

Here the grid builds a probe position 5 pixels left of the DataGrid's DisplayRectangle right edge and 75 above its bottom. It passes that position to GetChildAtPoint to find the child control there. The code writes the type as plain Point. Inside namespace PaperManagementApplication, C# finds a member of the enclosing namespace before it looks at the using directives. So Point now binds to the decimal-based unit type instead of System.Drawing.Point. That gives a compile error, or at best the wrong type going to GetChildAtPoint.

I plan to fully qualify the name as System.Drawing.Point at each use. A file-level using alias would not help, because the namespace member still wins the lookup. An alias inside the namespace block would clash with the member itself. Renaming the unit type would affect every caller of it. The probe coordinates stay the same. The same qualification is needed in the drag-and-drop hit tests and the preferences form layout. I also need to look for any other bare Point uses. Beyond a clean build, a test should check that the unit Point still prints whole values such as 720 without a trailing separator.